In SaveAfterImport, the value returned by contentRepository.Save is stored in a variable named `language`. That value is the reference to the version just saved, not a language, so the name misleads anyone reading the import code. It should be renamed to match what it holds, with behaviour left unchanged.

SaveAfterImport saves the imported content with SaveAction.Save combined with ForceCurrentVersion at AccessLevel.NoAccess. It then passes the result to IContentVersionRepository.SetCommonDraft so that only one version per language remains after publish. The result is stored in `language`, but what Save returns and SetCommonDraft takes is a reference to the version that was saved, not a language. A reader could easily take it for a language selector and pass it somewhere wrong. Renaming it to something like `savedVersion` states what it is.

This is a pure rename of a local variable, so there are no edge cases and no callers to update. The save flags, the access level and the SetCommonDraft call stay the same. The same naming cleanup fits the misspelled `translattedVersion` in the block translation extension and `deseralizer` in the provider, and I'll fix those alongside. No new test is needed. Existing import tests should still show exactly one common draft per language after the save.